In the host's Menu scene, the options screen is missing. There is no options menu with music and sound-effect toggles and a back button, and nothing drives the main menu's buttons. As a result, tests cannot click through to options or check that the toggles and navigation work.

The Menu scene builder registers the splash, the play menu and the progress menu with their labels and sprites. The "Graphs" object carries Init_Component, Play_Component and Progress_Component. Nothing creates an "OptionsMenu" object, a "ButtonMusic" or "ButtonSFX" object, or a back button for options. The ButtonMain graph, which handles the main menu buttons, is not attached to anything. A command such as "click ButtonOptions" therefore reaches the button, but nothing acts on it.

I'll register OptionsMenu in the same way as the other menus. ButtonMusic and ButtonSFX go in as buttons with a UIToggle, since they switch state rather than fire once. ButtonBackOptions goes in as a plain button. I'll also add ButtonMain_Component to Graphs, next to the existing graph components, rather than putting it on a separate object, so it shares the same lifecycle. The command runner now defers the SendMessage call into Engine.Step, so lookups happen at step time. Tests should check these points: clicking Options shows OptionsMenu and hides MainMenu, the toggles flip, and Back returns to the main menu.